Across the client, the loading page and the send-failure tip are called with bare numeric language-table IDs (387, 373), repeated in many places. Readers can't tell which message is meant. The calls should name the message they show while displaying exactly the same text as before.

In UI_BtnTelentUpgrade.SendToServer the loading page opens with OpenPage(387). If either Send_TelentUnlock (iType 0) or Send_TelentUpgrade fails, the method shows TipStrID(373) and calls LeavePage. The same pair of literals appears in many other senders: Data_Main.AskGift, Btn_SendCode, Btn_GetGift, MainSystem.SendStartNew, P_HeroInfo and others. A comment in P_HeroInfo even refers to "tip 373" by number. Nothing in the code says what these IDs mean, and changing a string ID means hunting every copy.

I'll use named members of an eLangTip enum, WaitAmin for the loading text and FailServer for the server-failure tip, cast to int at each call. That way OpenPage and TipStrID keep their int signatures and the language-table lookup is untouched. A test or manual check should confirm that (int)eLangTip.WaitAmin is 387 and (int)eLangTip.FailServer is 373, so the on-screen text doesn't change. I still need to grep for any leftover 387/373 literals and the stale "tip 373" comment.